When the text table's "copypvalues" row copies entries from one id, it also picks up entries for other ids that merely start with the same digits (for example 10 when copying 1). This produces wrong or extra keys, or a duplicate-key failure while loading. Only the exact source id should be copied.

While the CSV loads, a "copypvalues" row takes every dictionary key that starts with "pvalue_" plus the value column and adds a copy with that prefix rewritten to "pvalue_" plus the id column. The prefix has no delimiter, so copying from 1 also matches "pvalue_10_..." and "pvalue_12_...". The Replace then turns those into "pvalue_<id>0_..." and similar. The result is bogus entries, and if one of them already exists, dic.Add throws.

I add the trailing underscore to both the StartsWith prefix and the Replace pattern. That makes the match end exactly at the id. It also stops Replace from touching a longer number, since each occurrence now needs the underscore after it. This is simpler than parsing the key into parts, and it fits how the keys are already built. The comment above the block should describe the prefix with the underscore. A test should load rows for pvalue_1_ and pvalue_10_, then a copypvalues row with value 1. It should check that only the pvalue_1_ entries get copied under the new id, and that the load does not throw.